Discovery of .NET modules goes wrong in two ways. When no exclusion patterns are configured, every module is excluded and nothing is reported. External commands can also hang when they write a lot to standard error. Discovery should report all modules when nothing is excluded, and it should not stall on noisy commands.

The exclusion regex is built by joining the entries of modulesToExclude with "|". When the list is empty, the pattern becomes the empty string. An empty Regex matches every input, so every module counts as excluded. I will use a never-matching pattern, (?!), when there are no entries. This keeps the caller's "if matches, skip" logic unchanged instead of adding a null check wherever the regex is used. A test should pin down that an empty exclusion list matches nothing, and that a non-empty list still behaves as before.

In executeCommand, standard error is redirected, but the caller probably only consumes the standard-output TextReader. I still need to check that nothing reads StandardError. If nothing does, a chatty process fills the stderr pipe buffer and blocks. Turning off stderr redirection lets that output go to the parent's stream, which avoids the stall without adding asynchronous draining.